Reading events from an XPass2 device via Suprema polling can crash or corrupt memory, especially in a 64-bit process. The event buffer the SDK returns is walked and freed in a way that does not suit native SDK memory. Event reading should stay stable and should not leak.

Right now the loop that reads the event buffer computes each element's address with recvEvents.ToInt32() plus an offset. In a 64-bit process that throws an OverflowException whenever the pointer does not fit in 32 bits, so the event read fails before PtrToStructure runs. After the loop, the buffer goes to Marshal.Release. That call is meant for COM interface pointers and calls the object's Release method, which is wrong for a plain event array the SDK allocated. The result is probably a crash or undefined behavior, and the SDK's allocation is never actually freed. I'll use IntPtr.Add for the element offset, which keeps the full pointer width on any platform.

For freeing, the memory belongs to the SDK, so SupremaAPI.BS2_ReleaseObject is the right owner-side release; Marshal.FreeHGlobal would also be wrong here. I still need to check whether recvEvents can be zero when the call fails, and whether BS2_ReleaseObject handles a null pointer, because the release runs after the error branch too. Other places in this code base that free SDK buffers probably need the same fix. A test should read several events on a 64-bit build and check that every eventInfo.id comes out right and that nothing throws during release.